Two networked tests each build another player's copy of the local character by hand. They instantiate the prefab, mark it not owned, and copy the owner's serialized state into it. The steps are duplicated and easy to get subtly wrong. Tests need a single, shared way to get a correctly synced remote copy of the player.

Right now the sync test and the doorknob test each repeat the same setup. They call PhotonNetwork.Instantiate for "playerprefab" at the origin, set photonView.isMine to false, write the owner's state into a PhotonStream through OnPhotonSerializeView, flip isWriting, and read it back into the copy. The Game test helper class already wraps things like player and find, so a static helper there that returns the copy fits. It would take the owner from player.GetComponent<scr_network_character>().

Order matters. The copy receives the pose at the moment the helper runs. In the sync test, the caller therefore has to set the owner's position and rotation before calling it, which means moving that call below those assignments. In the doorknob test, it goes after "goto doorknob". The existing assertions still pin the behaviour down: the copy ends 1 to 4 units from the owner after 0.1 s, and it does not finish the session on a press.